Sending to a label printer over USB always looks successful. Send swallows every exception, so a missing device, an empty byte array or a failed write gives the caller no sign of failure, and SendBytestoPrinterNoDriver still reports true. Both Send and Read also leak their event handle on every call and skip freeing their unmanaged buffers when something throws. A timed-out Read frees its buffers while the kernel may still be writing into them. Send failures should reach the caller, callers should report false or null, and each call should release what it allocated.

Today Send wraps everything in a try with an empty catch. It creates an event, builds a NativeOverlapped, allocates an unmanaged buffer and a block for the overlapped structure, then opens the device and calls WriteFile with a ref to data[0]. An empty array throws on that index and the catch hides it. A missing device or a WriteFile that fails outright is hidden the same way. The buffers are freed only at the end of the try, so any exception leaks them. The event handle from CreateEvent is never closed, in Send or in Read.

The fix for cleanup is structural. I'll hoist eventHandle, unmanagedBuffer and hObject out of the try, initialised to IntPtr.Zero, and free them in a finally. Marshal.FreeHGlobal accepts IntPtr.Zero, so an early failure is harmless. CloseHandle needs the zero guard, and it needs a new kernel32 import next to the existing ones. In Send I'm dropping the catch entirely instead of narrowing it. The point is that the caller learns of the failure, and any filtering here would choose for them. The doc comment on Send changes to say that failures are thrown.

A false return from WriteFile on an overlapped handle is not necessarily a failure. It is ambiguous, because ERROR_IO_PENDING (997) means the write is in flight. So I check Marshal.GetLastWin32Error right away. Anything other than 997 becomes a Win32Exception, which reads the same last error. Only the pending case goes on to WaitForSingleObject and the existing cancel on WAIT_TIMEOUT (258). Because the throw happens inside the using block, the SafeFileHandle is still disposed.

Read keeps its catch that returns null, since its callers already treat null as "no reply". Its resources move to the same finally. The real problem in Read is the timeout branch. Case 258 just breaks, and the buffers are then freed while the read may still be pending against the kernel's copy of the overlapped pointer. I'll call CancelIo on the device handle and then GetOverlappedResult with bWait true, so the read has really finished before anything is freed. If the read completed in the gap between the timeout and the cancel, that call fills NumberOfBytesRead and the data is used. Otherwise the count stays 0 and null comes back as before. I'll rewrite the comment on that case to say this.

Throwing from Send changes the contract, so the callers have to follow. SendBytestoPrinterNoDriver wraps Send in try/catch and returns false on failure, and its summary mentions a failed write. Query catches a failed Send and returns null without attempting the read. Any other direct callers of Send probably need the same look. In the device enumeration I'll also free the detail buffer after reading the path and close the registry key. The registry path there uses forward slashes where OpenSubKey expects backslashes, so I'll fix that too.

Tests should pin down the new behaviour. Send with an empty array should throw rather than return quietly. Send to a nonexistent device path should throw, though whether OpenDeviceHandle throws or returns an invalid handle still needs a look. SendBytestoPrinterNoDriver should return false in both cases, and Query should return null when its send fails. For Read, a call against a device that never answers should return null after the timeout. Repeated calls should not grow the process handle count, which confirms the event handles are now closed.